The test boot setup still patches every generated wave, giving empty lists to any Formation or ManualWaves left null, so arena tests run on data slightly different from what the generator produces. Boot should only add each match's experience reward, so wave tests exercise the game's real wave data.

Right now, after invoking each chapter method on ArenaBattleGenerator by reflection, the boot code walks every chapter and match. It assigns ExperienceReward from GetExperienceForMatch with a running battle counter. It also null-coalesces each wave's Formation and ManualWaves to empty lists, justified by a comment saying the serializer leaves no list null. That defaulting quietly reshapes the data. With wave tests about to check wave ends, gladiator counts and boss reinforcements, I want them running on the generator's own output rather than a patched copy. So I keep the experience loop and drop the inner wave loop, trimming the comment to say only what remains.

The risk is a null Formation or ManualWaves reaching code that iterates it. I still need to check that the generator fills both lists for every wave it builds, or that the wave-spawning code tolerates null. I probably should not guard the lists elsewhere in boot, since that would reintroduce the same masking. The battle counter and reward assignment stay as they are. Tests should pin down that a wave advances only when all of its gladiators are dead. They should also cover the totals of gladiators to fight, and that a boss wave lasts until its reinforcements fall, all on unpatched wave data.